The note editor window and the profile editor talk to project and profile objects through accessors with meaningless two-letter names like gs(), gx(), jd() and je(). Anyone reading the code that loads and saves a project's note, or reads and writes its pin state, has to look elsewhere to learn which value each call returns. The wanted outcome is that these accessors carry names that say what they hold: the project's key, its note text, a profile's show state, its original name and so on. Behaviour should not change at all. The goal is code that is readable and safer to maintain.

In NoteEditorWindow the project object is used in four places. On load, obj.gs() gives the id stored in projectId and obj.gx() gives the note text passed to LoadDocument. On save, m_SelectedProject.gx(...) takes either an empty string or noteText, depending on the branch. The pin-state read and SavePinState both use gs() as the attribute key. From that use, gs() is clearly the project's key and gx() works as both getter and setter for the note. These are the names I'm giving them: Key() and Note(), with Note keeping its overloaded get/set shape.

I'm renaming rather than wrapping the old methods in new ones, because two names for the same thing would leave readers unsure which to call. Keeping the method form, and not turning Note into a property, means every Note call site changes only its name and nothing else. The ProfileItem accessors in the profile editor get the same treatment: ShowState, OriginalName, GlobalGitOption and PinState. jf() becomes GitPreferences, which is a property, not a method, so that call site drops its parentheses. The renames have to land in the ProjectInfo and ProfileItem definitions too, and I still need to search the rest of the project for other callers of gs, gx, jd, je, jf, jg and jh so nothing is left pointing at a name that no longer exists.

Nothing here should change what is read or written. The section names, attribute names and values passed to ReadAttribute and WriteAttribute stay the same, so settings saved before the rename load the same way afterwards. A useful test saves a note and a pin state for a project, reopens the window, and checks that both come back unchanged. It should also cover clearing the note, which must still write an empty attribute and set the project's note to an empty string.